When every geometry's target mean water content equals saturation, no geometry has a conditioning time. The calculation then returns null without marking the input invalid. Callers that only check the flag crash on the null result. This case should be reported as invalid input with the usual "data incomplete, inconsistent or faulty" message, so the UI and charts stay stable.

Right now, when GetResultsOfBestimmendeGeometrie finds no deciding geometry, the calculation returns null and leaves invalid false. The existing comment already warns that callers checking only the flag will dereference that null. The case is real: a target mean water content equal to saturation needs infinite time, so no geometry yields a time. The other early exits in this method probably report failure by setting invalid and returning a ConditioningResults that carries InvalidInfo. I follow that pattern and do not make every caller null-check. Concretely, I set invalid = true and return a ConditioningResults with InvalidInfo set to Resources.Daten_sind_nicht_vollständig__nicht_konsistent_oder_fehlerhaft_ and LastCalculation set to DateTime.Now.

The test that asserted null and invalid false has to change. It should assert invalid with that message when MittlererWassergehalt is 9.5. It should also keep the neighbouring case, where a target equal to the start value gives BestimmendeKonditionierzeit 0 and stays valid. The chart data from CreateChartsData, over temperature and start water content, should probably come out empty rather than fail. Whether the chart code needs its own handling still needs a look.